The touch camera code in TouchCameraController, and its copy in SoldierHider, is cluttered with explicit float casts on the rotation rate and zoom limits where they are used in arithmetic and comparisons. They make already hard-to-read input code noisier and suggest a type mismatch that does not exist. I'd like them gone in both classes, with the drag rotation and pinch-zoom clamping behaving exactly as they do now.

Today a one-finger drag rotates this object about Vector3.up by deltaPosition.x times rotationRate times Time.deltaTime. It also tilts CameraMoverVERTIKALNI by the inverted deltaPosition.y. A pinch changes the field of view, then tests the value read back against zoomMAX and zoomMIN and snaps it to the violated bound. Each of these uses casts rotationRate, zoomMAX or zoomMIN to float. The very same block assigns zoomMAX and zoomMIN straight to Camera.main.fieldOfView with no cast, so the fields must already convert implicitly to float. For an int or a float, the casts in the comparisons change nothing. I'll drop them and keep the logic as it is. I'm leaving out any wider refactor, such as Mathf.Clamp or merging the duplicated code. That would touch behavior, like the order of the two checks and the extra write when a bound is crossed.

Before I do it I still need to look at the declaration of rotationRate. If it is a double, the casts in the Rotate and Vector3 math are needed, and dropping them won't compile. In that case the field itself has to become float. SoldierHider carries the same code and needs the same edit so the two stay in step. A check should show that rotation per drag and clamping at exactly zoomMIN and zoomMAX are the same as before.